When an overtime entrance cutscene finishes, the camera never hands back to normal play. It stays stuck in the begin-show camera instead of returning to the follow camera. This happens for the home team as well as the other path. The overtime intro should end cleanly, restore the camera state and resume following play the way other entrances do.

Update_AddtionType_1 and the similar overtime handler further down both drive shot data through EntranceCameraState. When the last shot is reached they reset curCameraIndex, call BasketBall.Instance.separateBall() and return true, skipping RevertAll. The Finish state also keeps returning true. The comment even admits no RevertAll runs on that branch. My guess is that the caller treats true as "still playing", so the begin-show camera is never released and control never goes back to CAMERAFOLLOW. The team-1 branch, with the "only play the player's shot" comment, hits this the same way.

The fix is to match the usual end-of-sequence contract. On the final-shot branch I call RevertAll(), then return false, and I make the Finish case return false too, in both handlers. Only changing the Finish return would not be enough, because the end branch returns before reaching Finish and RevertAll would still never run. The header comment needs updating to describe the new ending. For the test, I start a match, switch to the ADDITION scene state with MOVIE_TYPE_ADDTION1 as team 1, and wait for CAMERABEGINSHOW. Then I assert that the camera reaches CAMERAFOLLOW within the frame budget and that PlayerLoop collects no exceptions.